The battle test suite only checks that a random match opens the opponent's base. Campaign stages, bombers flying a swipe, damage and destruction, stars and plunder, match cost and the shield prompt, bombers lost to defending units, the battle log seen from both sides, lost-bomber paging, revenge and asking the alliance to avenge all go untested against the fake server. A regression in any of these would slip through. I want end-to-end tests that drive the client the way a player does and then check both what the screen shows and what the server ends up storing.

Right now the battle tests have a `ReachBattle` helper and a single fact, `RandomMatchShowsTheOpponentsBase`. That fact goes from the attack list into a random match and checks that the shield is removed and that the first unit is listed. It covers nothing after the battle scene loads, and nothing about campaign stages, the result screen or the battle log. Those flows touch gold, campaign stars, bomber health and server-side logs, so that is where regressions would hurt most.

Most of these tests share the same steps, so I'll write small helpers rather than copy the same presses into every fact. `Stage` finds a campaign button by the number it shows, because that is what a player sees. `AttackStage` presses that stage and then attack. `Fly` selects a bomber row, drags between two ground points projected through `battle_camera`, and waits until `text_bomber_hp` fills and then empties again, which marks the end of the flight. `Match` handles box 41 on the way into a random match. `Defeat` writes a battle log into the server as if a foe had beaten me, sets `new_battle_log`, and logs in again. `OpenBattleLog` waits for `EngineHost.Idle`, because the screen handles one request kind at a time and I need its check_battle_log request answered before I read any rows. `ReturnHome` presses `button_result_ok` and waits for the base.

The assertions should depend only on values the game itself produces. One bomb from model 0 leaves the command center at 2000 − 620, and its bar width is scaled to that. Five bombs from model 12 take destruction to 100% with three stars and 500 gold. Gold then reads 2500 on both client and server, and the server stores the campaign row as 3,0,0,0. Hitting only the two bunkers gives "66%" and one star. The remaining plunder is stored as 500 − 330 in the stage row, and gold comes to 2330. These numbers depend on the stage layout, which is command center at the origin and bunkers with the last one at (3,0,1). The flight paths are chosen to match that layout, so I also assert the layout in `CampaignStageShowsItsBase`.

There are several edge cases to cover. A locked stage disables attack, and forcing `OnTouchAttack` gives "stage_locked". A single star unlocks only the next stage. Match needs at least 50 gold: at 49 it shows box 40, and cancelling box 41 keeps the shield and the gold. In the shoot-down test, a bomber at health 10 that starts right over a unit must vanish from both client and server. The log records it as lost, the foe's wings stay at 10, and my defeat count goes up. For the log itself, the defender sees "Lost", the penalty and a revenge button, and the defence tab opens by default. Once `new_battle_log` clears, the attack tab for the foe is empty. Lost-bomber paging shows five entries per page with arrows that disable at each end, and a count reads "X2".

Revenge gets its own tests. A successful revenge sets `is_revenge`, names the foe, and marks the log state 1 on both sides. Refusals cover three cases: a bomber under repair (box 92), a foe online now (box 38), and a foe under shield (box 39). In each of them the log state and my gold must stay as they were. Asking the alliance with none set gives "no_alliance". With `alliance_id` set, `revenge_requested` should become true on the server.

This should need no code outside this test file, assuming the fixtures I rely on, `Foe`, `Arm`, `Box`, `Ok` and `Close`, already exist in the shared test base. I'll confirm that before running. Every fact ends with `NoErrors()` so that a logged exception fails the test even when the assertions pass.